In the job execution screen, earlier steps in a job's trail are created through a "read-only" flag. That name does not say what those steps are: past steps that are being replayed. The two code paths also pass step context inconsistently. The view-model's colour property also carries a button-specific name although it acts as the screen's general theme colour. Naming should reflect intent, so that step view-models behave predictably for live and historical steps and the view can bind to a general theme colour.

Today the view-model builds step view-models in two places. When a job is resumed, it walks JobBus.Job.Trail and calls StepViewModelFactory.CreateStepViewModelOrNull with readOnly set to true for every step except the last. When a new step arrives live, it calls the same factory with no flag, so it relies on whatever default the factory has. The real distinction is between historical steps and the current one, and "read-only" only hints at it. The factory parameter is being renamed to isHistorical, and I pass it by that name in the trail path. In the live path I pass false explicitly, because a step that has just started running is never historical and that should be visible at the call site. After setup the view-model raises a property change for ButtonBackgroundColor. That property now serves as the screen's general theme colour, so I rename it ThemeColor and raise the change under that name.

Other code has to follow. The factory signature, every step view-model that read the old flag, and any XAML or bindings that use ButtonBackgroundColor all need updating. Those still need a look across the project. A test should check that every trail entry except the last is built as historical, that the last entry and any live step are not, and that ThemeColor raises its change notification during initialisation.